The clip editor forms refer to pixel layouts by names that don't agree with each other or with the current `PixelLayout` values. One form uses `Tree360`/`Tree`/`Single`, and the other uses `TreeFull360`/`TreeFlat180`/`Matrix`/`List`. The editor needs to build again and show the right per-layout controls and rendering for trees, grids, strings and shapes.

Right now this form's constructor turns on the rotate slider for what it calls `Tree360` or `Tree` and sets it to 90. For `Single` it shows the outline button. The drawing code elsewhere checks `TreeFull360`/`TreeFlat180` for the mega-tree path, `Matrix` for the bitmap, and `List` for shape drawing. Two sets of tree names for the same concept point to stale references. I'll use the `PixelLayout` names throughout: `MEGATREE` and `HALF_MEGATREE` for the two trees, `GRID` for the matrix, `STRING` for the single string, and `SHAPE` for the list. I'm not adding aliases to the enum, because that would keep two vocabularies alive.

The `LorvoDex.ImageLibrary` import here probably causes a name clash, so I'll drop it and check that nothing else in this form needs it. In the drawing form I'll qualify `FillEllipse`'s rectangle as `System.Drawing.Rectangle` to avoid a similar ambiguity. A test should open the editor for each layout and check that the rotate slider appears for both tree kinds. It should also check that the outline button appears only for `STRING`, that `GRID` builds `mBitmap`, and that `SHAPE` draws its dots.